The "Fill" element's final scale depends on the screen's width and height, so the layout and its test change with screen size. Fill should always end at unit scale, whatever scale it starts with. Separately, the challenge-ready menu's play button should open the start-challenge popup itself.

Right now the test expects Fill's scale to come from a screen formula: Screen.height minus Screen.width times (1024 − 397) / 768, divided by 397. That implies the layout code stretches Fill to cover leftover vertical space. The expected value changes with whatever resolution the test runs at, which is fragile. I want Fill to settle at (1, 1, 1). I'm relying on the layout code, which I still need to check, to restore that scale instead of computing a stretch factor. I'm not just dropping the assertion, because the test should prove that the code actively sets the scale.

To pin that down, the test sets Fill to (2, 2, 1) before host.Run. If the code only stopped touching Fill, the scale would stay at (2, 2, 1) and the test would fail. The rest of the test stays the same: the avatar color check, the Child scale check and the empty error log.

In the challenge test, calling Utils.showPopUpStartChallenge directly skips the scene's button path. So MenuChallengeReady gets a small public method that opens the popup with itself as the argument. The test sends that message to "Panel/MenuChallengeReady" instead. The scene's button probably needs to target that method, which I should confirm.